The update service behind the Sciter UI no longer matches the shared service contracts. Update statuses now come from the service models namespace. The extension entity type is no longer called "userscript". Starting an application update now requires the update that was found. Until the UI layer uses these contracts, it cannot be built or relied on.

Checking for updates should keep surfacing policy and service errors. Extension updates should still be routed, reported and marked disabled or failed as before. Starting an application update should hand the service the update it actually found.

When checking for an application update, the service calls GetUpdateWithStatus. It looks at the status before the result item, because policy and service errors can arrive without one. Today it compares that status against the protobuf EntityUpdateStatus. The service now returns the enum from Sollenix.Service.Models, so those comparisons have to follow it. I will fully qualify the name at those few spots rather than add a using alias. In this file, the unqualified EntityUpdateStatus probably means the UI-side status written into EntitiesUpdateResult.UpdateStatus (for example the Disabled value). An alias would shadow that enum and quietly change its meaning. The other files have no such clash, so they can alias the service enum.

The entity-type rename is mechanical but touches every place that ties extensions together. The dispatch table maps the entity type to UpdateExtensions. The disabled-extensions early return sets the Type on its result. The ExecuteEntityUpdate call takes the type. When UpdateExtensions returns null, a warning is logged and the failed result built by CreateFailedEntitiesUpdateResult is filled in by SetFailedExtensionsUpdateResult. All of these must use EntityType.Extension consistently, or a request keyed one way finds a handler keyed another way. I still need to check that whatever the Sciter script sends and reads for this type matches the new member.

StartUpdate now takes the update to install. The natural argument is m_ClientUpdateServiceLocal.AvailableUpdate, the update the service itself last found, instead of tracking a separate copy in this class. The edge case is a start request that arrives with no update available. I need to check how StartUpdate treats a null argument. Whatever it does, any exception is caught and only logged, and the UI gets the empty value either way.

Some namespace pulled in here probably now exposes its own Exception type, which makes the unqualified catch ambiguous. Aliasing Exception to System.Exception keeps the catch handlers catching everything they did before. Tests should pin down several things. A PolicyError status maps to ApplicationUpdateStatus.PolicyError, and a ServiceError status maps to ApplicationUpdateStatus.ServiceError. Disabled extensions yield a result with Type Extension and status Disabled. A null result from UpdateExtensions yields a failed Extension result listing each installed extension. StartUpdate receives AvailableUpdate, and an exception thrown from it does not escape.